When slicing, parts that sit partly outside the build volume are still included when the slice-clipping setting says to ignore such parts. The check compares against a value of an unrelated type, so the user's choice has no effect. Parts partially outside should be skipped when that option is selected.

In both branches of SceneState that collect parts for slicing, a part (or its copy) whose bounds reach past buildBounds on any axis is added to the result only if GetSettings().SliceClipping differs from fym.Disable. fym.Disable is an oddly named value of a different enum than the one SliceClipping probably uses now. So the comparison does not reflect the option the user picks, and partially-outside parts likely still go to the slicer when they should be dropped. The fix compares against FCore.pelleria.SliceClippingOption.IgnorePartsPartiallyOutside, which states the intent directly.

Both spots (the original part and the copy path) must change together, or the two paths will disagree. Parts fully inside buildBounds take the else branch, which I leave as it is. Other code that reads SliceClipping or uses fym should still get a look. A test should set the option to IgnorePartsPartiallyOutside and confirm a part crossing one bound, and also a copy, is left out. It should also check that with any other option the same part is included.